The test suite only checks the data code directly (datamaps and their values). Nothing checks that the program itself still starts. A change to startup, settings loading or the 3D viewport could leave `mono HMES.exe` crashing or showing no world, and every test would still pass.

I want a test that starts the program the way the README says. It should pass only if the main window comes up titled "HMES", the viewport makes its rendering context, and the world gets drawn. The run must use a throwaway home folder so it never reads or changes a real user's settings.

The existing tests in this class call library types such as the datamap, set values and assert on what `GetValue` returns. They already have a per-test temporary folder, `m_zFolder`. None of them go through the program's entry point, the main form or the viewport. A regression in startup only shows when someone runs the program by hand.

I could build the main form inside the test host. That would share the xunit process and its state, and it would skip the real start path under mono, which is the thing I want covered. So I launch HMES.exe as a child process with `mono`, the same command the README gives, and watch it from outside. The CommandLineTests next to this take HMES.exe from the test's own base directory. For the GUI run I would rather find the built program itself. I walk up from the base directory and look for `src/bin/Release/net48/HMES.exe`, then the Debug one, and fail with a clear message telling the reader to build the solution if neither exists.

To keep the run away from real settings, I point HOME, XDG_DATA_HOME and XDG_CONFIG_HOME into `m_zFolder`. The program probably writes its event log somewhere under those folders, so I collect every `*.log` under the temp folder recursively. The logging side may still hold those files open, so I open them with FileShare.ReadWrite. From the text I require three things: "Viewport initialized", "Viewport control initialized" and "Render world". Together they say the GL context was made, the control finished setting up, and the load actually drew the world.

The log alone does not prove a window is visible. So I also ask the X server with `xwininfo -root -tree`. I keep the lines that start with "0x" and carry a quoted name, and take the text between the first pair of quotes. Because I check the resulting array for "HMES", the window name must match exactly, not just contain it. I only query xwininfo once the log checks pass, which saves spawning it on every poll. This does mean the test needs a working DISPLAY and xwininfo installed.

There are a few edge cases. I redirect stdout and stderr so the program's output stays out of the test log, but then the pipes must be drained. I start asynchronous reads with empty handlers; otherwise a full pipe could block the program and look like a hang. The loop polls every 500 ms for at most 240 rounds. It stops early once both conditions hold, or if the process exits. If the program ends early, the assertion message includes the log text so the cause is visible. A finally block kills the process if it is still running and waits up to 10 seconds for it to exit, so a failed assertion never leaves a stray window or process behind.

The test file needs System.Diagnostics, System.Linq and System.Threading. The test should pin down three things together: the process is still alive, all three log markers appear, and a top-level window titled exactly "HMES" exists. A silent crash, a viewport that never draws, or a missing main window should each fail with its own message.